When a bill is opened with fixed taxes or discounts set up for its type and item type, those rows come out as zero, so the bill's gross amount is wrong. Each should be its percentage of the base it names: the total, the net, or an earlier row. Separately, the item search should be limited to the item type chosen on the bill, and that choice must not carry over to later searches.

Today CalculatePer calls CalculatePerRow for each row of DGVDis and DGVTax, and that computes the amount only as the taxable (column 3) plus its GST percentage. A fixed row has no taxable, so its amount is always zero. CalculateGrossAmount also never recalculates percentages, so adding a line leaves these rows stale. I will give CalculatePerRow an optional Base and, when the taxable is zero, set the amount to Base times the percentage. Existing callers keep their behaviour. CalculatePer picks the base from the row's On column. "Total Amount" uses the total. "Net Amount" on the tax grid uses the total plus signed discounts. Anything else uses a running figure that starts at the total, plus discounts for taxes, and adds each row's signed amount in turn. An earlier row whose name matches On overrides this with that row's amount. CalculateGrossAmount then calls CalculatePer first.

For the search, GlobalData.ItemType is cleared after FrmItemSearch closes but is never set beforehand. I will set it from CmbItemType just before both ShowDialog calls. Tests should check a 2% discount on 150 is 3.00 and a 5% tax on the net is 7.35, and that closing a bill leaves GlobalData.ItemType empty.